The window tests leave two promised behaviours unchecked. Settings should open on the event tab once rooms exist, but on the rooms tab when the rooms are asked for. Collecting a room should give a rendered slides folder one report row, with its PNG count and size, and leave out the folder's hidden cache. Without tests for these, a regression could hide which tab opens or put cache files into the collected report.

The collect test sends a deck to "Hall A", waits for it to reach Sent, and drops a stray.mp4 into the room. It checks that the report marks talk.pptx "As sent" and the video "Not sent from the preview room". It never builds a slides folder, so how the report sums one up is untested. I'll create slides/Slide_001.png holding "png" and slides/.cache/big.bin holding other text, then require a row starting "Hall A","slides","PNG slides (1)",3. The 3 is the key value: it equals the PNG's byte length alone. A larger size would mean the cache was counted, and a count other than 1 would mean the cache file was taken as a slide. Whether the collect code already skips hidden subfolders still needs a look. If it doesn't, that code has to change too.

For settings, I build SettingsWindow from a clone of s.Config with the rooms flag false and then true, and read SelectedIndex from the TabControl named "Tabs". I expect 1 for false and 0 for true. This assumes the session from Start() already has rooms, which I should confirm, since "once rooms exist" is the case under test. Both tests call s.Shutdown(), like the other tests here.